In a level, the change-smashy button does not yet give a working chooser. Players need a window that lists the smashies they have unlocked and lets them swap the ball before launching. The pick should be remembered between sessions. A smashy newly won in pachinko should show its tutorial the first time it is picked, and only then. In relay mode, a smashy that has already fallen must not be offered again.

Right now the level scene builds its ChangeSmashyButton as a plain object with no click handler. The chooseSmashy prefab is an empty "ChooseSmashy" object. BallFor builds a ball but returns nothing, so there is no ball prefab per smashy to swap in. I need a chooser that keeps one button per entry in GameManager.smashies. It shows only the unlocked ones and hides any marked in LevelManager.RELAY_DEAD when RELAY_MODE is on. On a pick it saves currentSmashy and spawns that smashy's ball where the old one stood. That ball becomes LineSpawn's firstball, so the first trampoline launches it. changeSmashy probably destroys the old ball after the window opens, so the chooser has to record the ball's position in Awake. BallFor should return its object so each smashy's ball can be turned into a prefab. The level should also load the save first, so the starting ball is the saved smashy's. The test harness has to reset RELAY_DEAD with each fresh save.

The tests should cover several things. While the menu is open the old ball is gone and no ball has been spawned yet. Picking Bomby while it is the new smashy shows "Bomby: a new smashy" and resets newSmashy to 0. After launching, the clone is not kinematic, and reloading the save gives currentSmashy 1. For relay, a ball that fell on 1_4 (Flamey) must be missing from the chooser on 1_5, while Bomby is still offered.